The selection icon getter names its embedded-resource stream `researchStream`. The name is misleading, since the stream holds a resource and has nothing to do with research. It should say what it holds, in line with the naming cleanup being done across the plug-in, so readers aren't confused.

The getter in `SelectionIcon` opens the manifest resource "altatec.stream.deck.selection". If the resource is absent it throws an `InvalidDataException` with a German message. Otherwise it copies the stream into a `MemoryStream` and returns a PNG data URI built with `Convert.ToBase64String`. The logic is fine. Only the local name `researchStream` is off: it suggests something it isn't, and it is unclear why it was chosen. I'm renaming it to `resource`, which says exactly what it is. This fits the other renames going in alongside it, such as `p` to `portText`, `ev` to `eventElement` and `maximum` to `scale`.

This is a pure rename, so the resource name, the exception text, the comment and the returned string stay as they are. I only need to update the declaration and its one use in `CopyTo`. The existing behaviour is still worth pinning in a test: the getter returns a string starting with "data:image/png;base64," that decodes to the embedded bytes.